Across the scene scripts, spawning a prefab or copy with Instantiate still casts the result to GameObject, either with "as GameObject" or "(GameObject)", even where the argument is already typed as a GameObject. Some string comparisons also call ToString on a value that is already a string, and one call casts an Animator lookup to Animator. These leftovers make the code noisier, hide which conversions actually matter, and may trigger IDE redundant-cast hints. The wanted outcome is the same runtime behaviour, with these needless conversions gone so the spawning and matching logic reads plainly.

In Scene12 the tap handling loads a prefab by the tapped object's name with Resources.Load<GameObject>, instantiates it, and then applies "as GameObject" to the result. The cloud entity is spawned the same way but with a "(GameObject)" prefix cast. Resources.Load<GameObject> already returns GameObject, and the generic Instantiate overload gives back the same type it was handed, so the casts add nothing here. For _goEntityResource I need to confirm that its declared type is GameObject. If it is, the generic overload yields a GameObject and the cast can go. If it were declared as Object, dropping the cast would break compilation, so that declaration needs a look first.

The two name checks compare currentOrder.currentTargetIngredientType.ToString() with this.hit.name.ToString(). Transform.name is already a string, so the second ToString is redundant. The enum's ToString is the real conversion and has to stay. A null name is not a concern, because Unity object names are non-null strings, and string == gives the same result without the extra call.

The same pattern shows up in other scripts, so I'm cleaning them in one pass instead of leaving the codebase inconsistent. EntityPlayer, EntityController, Scene8, Scene8_Table, Scene8_Podnos, Scene2 and Scene10 all instantiate GameObject sources or Resources.Load<GameObject> results behind a cast. Scene10 also casts GetComponent<Animator>() to Animator, which is already its return type. Anything that would alter behaviour stays untouched: the name resets after instantiation, parenting, SetActive, and the name-based prefab lookups. Before removing each remaining cast in other files, I should check that the source expression is statically typed, because a cast on a non-generic Object is the one place where the cast still matters.

There is no new behaviour to pin down, so the main checks are that the project compiles and that existing play-through still works. In Scene12, tapping an ingredient should still spawn a copy with its collider disabled. Matching against the current target type should behave as before, and the cloud entity should still appear and hide with the cloud. Spot checks in the Scene8 table and tray, coin respawning in Scene2, and the points text in Scene10 would confirm that the other call sites still spawn and configure their objects.